The main form's four tab pages still carry the designer's default names, tabPage2, tabPage3, tabPage4 and tabPage8. Nothing in those names says which page holds cyclists, teams, races or track riders. The rider delete handler is also misspelled as CreatRider_Delete_Click, which does not match its button, CreateRiderDelete. Every check for the active tab and every test that selects a tab by name has to remember which number means what. The pages and the handler should have names that say what they are, so the form code and tests read plainly and are harder to get wrong.

Each grid's CurrentCellChanged handler only reacts when its own tab is selected. CyclistViewFilter checks MainTab.SelectedTab against tabPage2, TeamViewFilter against tabPage3, RaceViewFilter against tabPage4, and TrackViewFilter against tabPage8. Nothing in those names ties a number to its page, so a mix-up would silently stop a popup from opening. The delete handler for riders is called CreatRider_Delete_Click, which matches neither the button name CreateRiderDelete nor the spelling used elsewhere.

I'll rename the pages to CyclistTab, TeamTab, RaceTab and TrackTab, and the handler to CreateRiderDelete_Click. I could keep the field names and add comments, or wrap the comparisons in helper properties. Both would leave the designer names opaque wherever else they appear, and a plain rename is cheaper and clearer. A rename touches every reference, and several live outside this file. The designer code constructs the pages and calls SuspendLayout on them. The field declarations need updating. MainTab_SelectedIndexChanged compares against two of them, and the localisation block sets each page's Text. The Click event wiring for the delete button probably sits in the designer file and must point at the new method name, so that still needs a look.

The tests reach controls and methods by string through reflection, so the compiler won't catch stale names there. The tab loop that selects each page, the RiderTests base constructor argument, and the editor.Call for the delete handler all need the new strings. A test should keep pinning that selecting each named tab activates its matching grid, and that calling CreateRiderDelete_Click removes rider 4 and leaves 29 rows.